In the notice window class UINotic, the local variables and parameters that deal with notices have vague names. The same name `num` means the total number of notices in ShowNoticTips and a single 1-based notice number in ItemNoticInfo and ShowNoticDes. The name `obj` is used for each list entry that gets created. This makes the notice list code harder to read and easy to misread. Please rename these so each one says what it holds, and keep the behaviour exactly as it is now.

Right now ShowNoticTips reads DataManager.GetNoticeCount() into `num`, logs an error and returns if that is zero, and otherwise loops `d` from 0 to below `num`. On each pass it instantiates `notice` into `obj`, activates it, names it `(d + 1).ToString()`, parents it under `drag`, resets position and scale, and fills its "Lab_des" label from ItemNoticInfo(d + 1).NoticName. ItemNoticInfo and ShowNoticDes also take an `int num`, but there it means one notice's number. The same name carries two different meanings, and the existing comment has to explain that the entry name is the 1-based number that _OnClick parses back.

I'll rename the count to `noticeCount`, the instantiated object to `noticeEntry`, and the parameter in both private methods to `noticeNo`. The "No" suffix keeps the 1-based number separate from the loop index `d`. I'm leaving `d` alone because it is only a short loop counter, and renaming it would spread the change without making things clearer. I'm also not pulling the repeated `noticeEntry.transform` into a local. That would be a structural change, and this should stay a rename only.

All the renamed names are locals or parameters of private methods. Callers pass arguments by position, so nothing outside the method bodies needs to change. I should still check for any named-argument calls to ShowNoticDes or ItemNoticInfo elsewhere in the class. Behaviour must not change: the zero-count early return, the 1-based entry names, the label text, and the scroll reset all stay the same. The useful checks are that the project compiles and that opening the window still shows the same list, where clicking an entry shows the matching description.